The throttle log service keeps its LiteDB file locked for as long as an instance is alive. A new instance is created per request and is not always disposed promptly, so later requests can fail to open the log. Concurrent requests should be able to use the log without locking each other out, and the service should keep working after the LiteDB library upgrade.

Right now the constructor builds a connection string from the filename and a password taken from Environment.UserDomainName, then opens a LiteDatabase on it. That keeps the file held exclusively while the instance lives. Because there is one service instance per request, an instance that has not been disposed yet blocks the next one. Adding Connection=shared to the connection string makes LiteDB open the file only for each operation, which removes the contention. I could instead make the service a singleton or dispose it more carefully, but that touches DI registration and lifetime elsewhere. The shared mode fixes it within this class. The trade-off is some per-operation open cost, which is fine for a small log.

The shared connection mode belongs to the newer LiteDB API, so the calls need to follow it. Collection.Delete with a query becomes DeleteMany. LiteCollection is no longer the concrete type to declare, so I declare col with var and keep the GetCollection call. The cleanup cutoff at 23:59:59 of the previous day and the Between window for the last hour stay as they are. Other callers of the LiteDB API, and the package reference, probably need the same update. A test should open two service instances on the same file without disposing the first and check that both can record entries and read counts. It should also check that startup cleanup still removes only entries older than the cutoff.